Certificate paths in the certificate manager are built by hand with a hard-coded backslash separator. When this runs on a non-Windows host, or when the configured service directory already ends with a separator, the resulting paths are wrong or malformed. Looking up, adding and removing certificates, and the check that a certificate sits inside the certificate directory, should all produce correct paths on any platform.

Right now GetCertInfo, the destination path in the add routine, and Remove join TorlaNorServiceDirectory, CERTIFICATE_DIRECTORY and a file name with string.Format and a literal backslash, and EnsureInCertificateDirectory joins just the first two the same way. On Linux or macOS that backslash is an ordinary filename character, so the file lookups miss. Even on Windows, a service directory configured with a trailing backslash produces a doubled separator, which probably throws off the containment check in EnsureInCertificateDirectory if it compares path strings. Path.Combine inserts the platform separator and avoids duplicating one that is already there, so I'm using it at all four sites rather than swapping in Path.DirectorySeparatorChar in the format string, which would still double separators.

One edge case: Path.Combine discards the earlier segments when a later one is rooted, so an absolute certificateName passed to Remove or GetCertInfo now resolves outside the directory. EnsureInCertificateDirectory probably covers that, but I'll confirm it compares normalized full paths. A test should cover a service directory with and without a trailing separator, and a rooted or relative-escaping certificate name being rejected.